In the stock-shortage check in the warehouse UI, the local variable that holds the matching stuff line for each short item has a meaningless name. The name should say what it holds, so the code that builds the shortage message reads clearly and is easier to maintain.

The loop builds strMessage from the items whose stock is short. There are two cases. In the first, the item's batch is found in answer, but item.Qty is greater than the StoredMainUnit value. In the second, the else branch, the batch is not found at all. Each branch looks up the matching entry in lstStuffs by StuffBatchID and appends its GoodCode plus a newline. Both branches store that lookup in a local called aaaa, which says nothing about what it holds. I am renaming it to stuffLine in both places, because it is the line from lstStuffs for that batch.

The two declarations sit in separate blocks, so reusing the name does not clash. It is a rename only: FirstOrDefault, the GoodCode dereference and the message format stay exactly as they are. No other code refers to these locals, so nothing else changes. A test only needs to confirm that the shortage message still lists the same GoodCodes as before.